When a module has two or more ports connected to the same line, collecting that line's modules crashes with a duplicate-key error. Such a module should appear in the result once and not cause an exception, because multi-port modules on one line are a valid topology.

Two loops in this namespace walk each module's PortList. For every port whose connection's LineId matches line.Id, they call moduleList.Add(module, node). The existing comment already admits the problem: a module with two ports on that line is added twice, and Dictionary.Add throws ArgumentException on the repeated key. I'll use the indexer assignment, moduleList[module] = node, in both places. A repeat then just writes the same node under the same key again, and the module ends up stored once. A ContainsKey check or breaking out of the port loop after the first match would also work. The indexer is the smallest change and gives the same result here, since the value written on a repeat is the same node.

The other trap the comment names stays as it is. GetConnection returns null for a port with no row, which still throws at the LineId check. I'll update the first comment so it describes the new behaviour and keeps that null-connection note. Tests should build a module with two ports on one line, call both code paths, and check for no exception, one entry for that module, and the expected node as its value.